The nested Visibility enum in the Intercom binding can't be used from C# today. It has no way to reach Java's GONE and VISIBLE constants, so any API that takes or returns a visibility value can't be driven from managed code. C# callers need to reach both constants as properties named Gone and Visible, backed by the real Java enum instances, because only Java can create them.

Right now Visibility is a sealed wrapper over Java.Lang.Enum with only the handle-taking constructor. It is registered with DoNotGenerateAcw, so nothing managed can construct a meaningful value, and no member exposes the two constants. Since Java makes the enum instances, the only correct source for them is the enum's static fields. I'll add a static class_ref from FindClass on the nested class name, plus Gone and Visible properties that read the GONE and VISIBLE static fields.

Both properties go through one shared helper. It looks up the field ID once, caches it in a per-field static, and reads the object on every access with GetStaticObjectField. It then wraps the result using GetObject with TransferLocalRef so the local reference is released. I'll cache only the ID and not the wrapper, which matches how the interface invokers elsewhere cache method IDs and keeps the helper simple. GetObject should hand back the already-registered peer for the same Java instance anyway. The field signature has to be the nested-class descriptor with the dollar sign. A test should check that both properties return non-null values, and probably that reading one twice gives equal objects whose Java names match the field names.